The serialization wrappers in VallaRel.ComponentModel.Design.Serialization still expect the object handle under VallaRel.Common.ClrObject and the type wrapper under VallaRel.Reflection.Type. They also return a raw System.IntPtr from AsPointer. The library's core wrapper types now belong directly in the VallaRel namespace. MemberCodeDomSerializer and its sibling wrappers should accept and return VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr. Callers would then work with one consistent set of core types across every wrapper. They would no longer mix older namespaces or leak a framework pointer type through a COM-visible surface.

Today MemberCodeDomSerializer wraps the framework serializer and offers a handle-based twin for every member that takes an object. Serialize and ShouldSerialize each have a handle form (DispId 1 and 3) that unwraps a VallaRel.Common.ClrObject through ClrUtils.UnwrapObject and passes it on. Equals takes the same handle type. There are implicit conversions in both directions between the wrapper and VallaRel.Common.ClrObject. GetType casts the framework Type to VallaRel.Reflection.Type, and the file-level alias also points Type there. AsPointer hands back a bare System.IntPtr, and AsClrObject returns the old handle type.

The need comes from moving the core wrapper types up into the VallaRel namespace. This class names ClrObject by fully qualified paths in its signatures and Type through a file-level alias, so it has to follow the move. The other serialization wrappers, such as MemberRelationship, ExpressionContext and InstanceDescriptor, need the same edit. Otherwise one surface would speak two vocabularies. AsPointer is the odd one out, because it exposes a framework type where every other member exposes a VallaRel wrapper. I want it to return VallaRel.IntPtr for the same consistency.

I could shorten the edits with a using alias for ClrObject, or by relying on lookup through the enclosing namespace. The file already spells every handle type out in full, though. Keeping full qualification makes the cast in the null check, (VallaRel.ClrObject)null, unambiguous about which operator overload it selects. I keep the Type alias at the top and point it at VallaRel.Type. That way GetType's declared return type and its cast both name the same type explicitly. I leave ClrUtils where it is, under VallaRel.Common. The using directive for VallaRel.Common stays, and calls such as UnwrapObject, UnWrap, AsPointer and AsClrObject keep their current qualification.

A few points need checking. The cast from System.Type to VallaRel.Type in GetType depends on that conversion being declared on the relocated type. ClrUtils.AsPointer has to return VallaRel.IntPtr, or something implicitly convertible to it, or the AsPointer body will not compile. Likewise, ClrUtils.AsClrObject, UnwrapObject and the conversion helpers probably need their signatures moved to VallaRel.ClrObject as well. The != comparison against a null handle relies on the operator overloads on the new type. All of these still need a look. The DispId attributes on the edited members keep their numbers, so the order on the COM surface does not shift.

Beyond this file, every wrapper that names VallaRel.Common.ClrObject or VallaRel.Reflection.Type has to change the same way. That includes constructor twins like MemberRelationship(owner, member), handle properties like Owner_ and PresetValue_, and Invoke_ on InstanceDescriptor. I also need to search for leftover references to the old namespaces. Any script or COM client that binds by type name may see the new names, so that is worth noting for users.

Tests should cover the following. Converting a null handle to MemberCodeDomSerializer yields null. Converting a handle that holds a different type throws on the cast, as the summary says. Round-tripping a wrapper through VallaRel.ClrObject returns an equivalent wrapper. ShouldSerialize through the handle form agrees with the object form for the same value. GetType returns a VallaRel.Type describing the wrapped serializer. AsPointer returns a VallaRel.IntPtr and AsClrObject returns a VallaRel.ClrObject. Finally, the whole assembly should build with no remaining references to VallaRel.Common.ClrObject or VallaRel.Reflection.Type.